Some countdown fields are named as if they were flags, for example mActive in the missile weapon helper and mOutControl in the AI car. A reader expects a bool but finds seconds counting down. Rename these timers so their names say they hold a remaining duration. Behaviour must stay exactly the same.

In MissileWeaponHelper, mActive is a float. RefreshTime sets it to Duration, Update subtracts Time.deltaTime from it, and Armed is true while it is above zero. So it is really the remaining active time. The name mActive reads like a state, and in Armed the check "mActive > 0" looks odd. CarAI has the same problem with mOutControl, which OnOutControlEnter sets to 0.5f and which is counted down before steering toward the host resumes. I am renaming these to mActiveTime and mOutControlTime. The alternative would be to split each one into a bool plus a timer, but that adds state that could drift out of sync, and it changes more code than the problem needs.

Both fields are private, so the rename should stay within each class. Other timer-like fields probably get the same treatment elsewhere, and I still need to check whether Unity serializes any of them, because a rename could drop saved values. mTimer already has a clear name. A test should show that Armed stays true for Duration after RefreshTime and then turns false.